The startup check for helper files is named as if it reports missing files, yet it returns true when every file is present. Callers and readers can easily get the meaning backwards. Its name should match what it returns. A misspelled debug message key should also be corrected.

Today Program has a private static FilesMissing that returns false as soon as a helper file such as ffmpeg.bin is absent, and true only when all of them exist. Main calls it as if (!FilesMissing()) and then stops startup. That reads as "if files are not missing, stop", which is the opposite of what happens. The comment above the call even has to explain that true means every file is present. I could flip the return values instead, but that changes behaviour and both callers. Renaming to FilesExist keeps the logic intact and makes the negation read correctly.

The rename has to reach everywhere it appears. Main's call and its comment need it. JobTests also uses it, because it looks the method up by name through reflection, so a missed string there fails only when the test runs. While I'm here, I'll fix the Debug_Programm_CheckFiles constant to Debug_Program_CheckFiles. Its text stays "Checking the helper files." The test should still confirm the method returns true when run from the base directory and false from the temp path.